Two flow tests for the run and online event cover less than they should. The J19 results test calls the results page's StartCounters itself, so it never checks that the page starts its own counters when its show animation ends. The event test checks the stored event data and the score but not what the event page's leaderboard displays. Both tests should exercise the screens the way a player meets them, so that a break in the animation hook or in the leaderboard rows makes a test fail.

Today J19 reaches the results page after a run, casts MenuSystem.Instance.CurrentPage to ResultsPage, calls StartCounters directly and steps 120 frames before checking rings and inbox. That skips the real path, where the page's show animation starts the counters when it finishes. If that hookup broke, J19 would still pass. I'll stop calling StartCounters and just step the engine long enough for the animation to end and the counters to run. I'm raising the step from 120 to 180 frames to cover the animation's length on top of the counter time. The ring (+250) and inbox (+1) assertions stay the same. I'll also update the J19 comment so it says who starts the counters. The `results` local is no longer used; I'll leave it or drop it depending on warnings.

The event test checks EventDatas and the entry's Score. I want it to also check the leaderboard the player sees. I'll look for any RankingEventEntry whose "Rank" child Text reads "1" and whose "Score" child Text matches score. Engine.RunUntil will wait up to 120 frames, because the rows probably fill in after the server data arrives rather than straight away. Using Any keeps the check independent of how many rows there are and what order they are in. Reading the Text components by child name ties the test to those child names, but that is the point: the test should fail if the labels stop being filled in.

This probably needs System and System.Linq usings for Func and Any, and an `Object` alias pointing to UnityEngine.Object. I still need to check that the file has these.